The aircraft damage model is hard to read because several local names do not say what they hold. A flag called engineFire actually marks a burning fuel module, and a comment has to apologise for it. Names such as glass, got, pAttr, disc, bComp, zFlap and tFlap leave readers guessing. The total-damage calculation also uses a bare multiplier for destroyed or separated parts. I want these names to describe their meaning, the misleading comment to go, and the multiplier to carry a name. Nothing about gameplay, scoring or damage numbers should change.

The code works, but reading it means decoding it. In the pilot-hit path, the result of IsPilotSeat is stored in a bool called glass, although it means "this round landed in the seat box". In the player-hit report, got holds whether any module went from intact to destroyed between the before and after masks. In the fragment path, pAttr is the armour divided by the fixed 0.7 obliquity. In Tick, disc is the hydraulic authority target that the value moves toward. In the damage total, bComp accumulates lost integrity. Worst of all, engineFire is true for a burning fuel part, and a comment starting "Despite its name" is the only thing that stops a reader from getting it wrong.

I am renaming each of these to what it is: seatHit, moduleLost, effectiveArmour, hydraulicTarget, lost and fuelFire. Once fuelFire says what it means, the apology can go. The comment then only explains the real rule: a burning wing fuel tank is not separated by its own destruction, and Tick separates it once WingBurntOut reports the rest of that wing gone. I considered fixing the engineFire naming by changing the condition to check engines, but that would change behaviour. The condition is correct as written. Only the name is wrong.

In the wing bounds code, zFlap and tFlap are the two z edges of the flap band, with the cockpit start above them. I am calling them flapZ0 and flapZ1 so their order matches the e0/e1 convention already used for x. The clamps must stay exactly as they are: flapZ1 is pushed past flapZ0 by len * 0.06, and cZ0 past flapZ1 by len * 0.18. The root, flap and tip bounds must keep the same centres and sizes, because these clamps keep every extent positive. It is easy to swap the two names by mistake, so I will check each Bounds call carefully. In the fuel slot code, I am folding the separate zero initialisation of fuels into its declaration. The TryGetValue fallback already gives 0, so the earlier assignment did nothing.

For the damage total, I am replacing the literal 2f with a named constant, TornOffWeight, defined in the same class. It has to equal 2 so that the existing comment stays true: ten parts of integrity 100 with one destroyed gives 100 + 200 over 1000, which is 0.3. I still need to check whether anything else in the project uses the same doubling and should share the constant. I don't want to add a second source of truth.

These are pure renames inside method bodies, and the name TornOffWeight is new. Before committing I want to search for any other use of the old local names, for example in conditional blocks or string-based debug output. Locals cannot be seen from outside their method, so nothing else should depend on them.

Tests should confirm that behaviour is unchanged. A round inside the pilot box kills the pilot whatever the armour, and skips the hit marker. A report is graded as a module loss only when a new bit appears in the destroyed mask. 7 mm of armour still needs 10 mm of fragment penetration. Full hydraulic damage settles at 0.16, reached from 1 in about 1.4 s. A burning wing fuel module still does not separate by its own destruction and sheds no panels until it has separated. The ten-part example still gives TotalDamage01 of 0.3, and wing bounds stay positive when flapZ and cockpitZ0 are given out of order.